Several local variables in the role-creation window have names that no longer describe what they hold, which makes the code misleading to read. A constellation index is named `atlas`, and the default clothing for whichever sex is chosen is stored in `maleEquips`. Please rename these locals so each name matches its contents. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the client code.

In CreateRoleControl, two places call GlobalFunc.GetConstellationIndex, once with the parsed birthday `result` and once with `dateTime`. Both store the value in a local named `atlas` and then use it to index m_ConstellationSprites. The value is an index into a sprite array, not an atlas, so the name misleads. Further down, ItemBagLogic.Instance.GetAllDefaultClothEquips(sex) returns the default equips for whatever `sex` is passed in. Storing it in `maleEquips` suggests the code is male-only when it is not, and a reader could mistake that for a bug. I'll rename these to `constellationIndex` and `defaultEquips`.

These are purely local renames. Each variable's scope is a single block or method, so nothing outside the file can depend on the names. No fields or method signatures change. The indexing, the TryOnClothLogic loop and the surrounding calls stay as they are. I'm choosing plain renames rather than inlining the calls, because a named index keeps the sprite lookup readable. The same kind of cleanup goes into other files, such as `get` becoming `userIds`, `maleCount` becoming `familyNameCount`, and `loginRsp` becoming `rsp` in the scene handlers. No new test is needed. The existing role-creation flow, choosing a birthday and switching sex, should still show the same constellation sprite and the same default clothes, and the project should compile cleanly.